After aids are confirmed in the UN aid panel, the mission warning panel is meant to appear, but it never does: the player gets the aid with no on-screen notice. The warning should reliably show once the panel closes, and only when an aid was actually chosen.

Right now the confirm handler starts `canvas.Warning(canvas.missionPanel, false)` with `StartCoroutine` on the aid panel itself. Immediately afterwards it empties the aid list and calls `canvas.CloseAidPanel()`. The tests expect `unAidPanel` to be inactive after confirming, and Unity stops a coroutine when the object running it is deactivated. So the warning coroutine is probably killed before it can switch the mission panel on. The guard is also wrong: it checks `LevelManager.tokenAid`, the token object itself, not whether an aid was picked.

I will have the canvas own and start the coroutine, since the canvas stays active while this panel closes. I will gate it on `LevelManager.tokenAid.aid`, the same check that instantiates the chosen aid. That means a reward aid on its own does not trigger the warning. The aid test should step one frame after confirming and assert that `canvas.missionPanel` is active.